A data table whose download stalls is not retried cleanly, and a table that keeps failing is still saved into the client's data version list as if it had been fetched. Because of that, the next start treats the table as current and never asks for it again. A stalled table should be requested again, and a table dropped after repeated failures should be requested again on the next start.

Today the timeout branch in the download loop keys its failure count by nowDownloadFileName.FileName, which carries the ".json" suffix. waitForDownload counts failures under the bare name, so timeouts and error replies for the same file never add up. I key the timeout by downloadList[0] instead, and compute downloadTime from nowDownloadFileName.StarTime right where the limit is checked, so it measures the current request. When a retry replaces a stalled request, the old WWW can still finish later. Its handler would then treat the queue head as its own file. So waitForDownload exits early when its www is no longer wwwDownload.

The second problem is in DownloadFinish. It clears failuresData and then saves the full serverDataVersions. A file dropped at its third failure is therefore recorded at the new version and not queued again while that list stands. I filter out any entry whose failure count is 3 or more, and clear failuresData only after saving. The comment in waitForDownload and the summary on DownloadFinish have to say the same. The test server never answers the first news.json request and replies 404 to parameters.json. It should pin down four things: the callback fires, NewsQuantity comes from the retried news reply, the exact request sequence, and "parameters" is absent from the saved dataversion.json.